When the form is cleared to start a new habit type, the description and value text boxes empty out. But the category, data type and status selectors keep whatever was picked before, and the description keeps a leftover hidden reference. A new entry can then silently inherit old settings. Clearing should reset everything.

The clearing routine just above Agregar sets BotonAgregarVisible and blanks txtDescripcion.Text and txtValor.Text. It also creates an unused clsInfoTipoHabitos instance. It never touches txtDescripcion.Tag, which probably holds an identifier of the previously loaded record. A stale Tag could make a later save treat the new entry as the old one. That still needs checking against how Tag is read elsewhere. The combos cboCategoria, cboTipoDato and cboEstado also keep their last selection.

I'll null the Tag and set each combo's SelectedRow to its first row. Setting SelectedRow instead of clearing the selection keeps a valid default picked. Each assignment needs a guard on Rows.Count > 0, because a combo may not be loaded yet or may have no rows, and indexing Rows[0] would then fail. A test should load a record, clear the form, and check three things: the Tag is null, each combo with rows sits on its first row, and an empty combo causes no exception.